A single mouse-wheel notch during play sometimes fails to zoom the camera at all. Each notch lasts only one frame, and on frames that run no physics step the input is lost. Every notch should reliably change the zoom, which a test should confirm.

Right now the camera reads the Mouse ScrollWheel axis inside the physics-step handler for the Play state. That handler adds the scaled input to cameraZoomSpeed and then multiplies it by zoomDrag. The wheel axis only holds a value for one rendered frame, though, and a frame can run no physics step or several. When a notch lands on a frame with no step, nothing reads it and the zoom never moves. When a frame runs several steps, the same notch would probably be added more than once.

I'll move the read into the per-frame Play handler so it collects into cameraZoomSpeed, and the next physics step applies and damps it as it already does. Reading Input from the physics step can't fix this, because the value is gone before that step runs. The read only happens when Time.timeScale is above 0, since no steps run while paused and notches would otherwise pile up and jump the camera on resume.

The existing test drives the wheel for three frames, which hides the problem. I'll add a loop of six single-frame notches, since one frame in six runs no step. Each notch alternates direction: -0.1 when displacement sits at 5f and 0.1 otherwise. Four idle frames follow each one, and the test asserts that displacement changed each time.